Malformed DataWindow expressions that fail at the lexer stage are currently accepted without complaint: the lexer's error output is discarded, so bad input gets parsed and cached as if valid. Lexer errors should surface as a syntax error to the caller instead of being silently swallowed.

Inside the cache factory, the lexer is built with two fresh StringWriter instances that nothing else reads, so anything it reports goes nowhere. A lexerErrors StringBuilder does exist, but only dwTextWriter writes into it, and that writer goes to the parser, not the lexer. The result is that an unrecognized character can be dropped during lexing, the parser may still build a tree, and the existing check (which ignores a parse error when every token is one of two token types or EOF) never sees the lexing problem.

I'll declare lexerErrors before the lexer is built and hand the lexer a StringWriter over it. Right after parser.dw_expression() I'll throw SyntaxErrorException with its text whenever it is non-empty. Because dwTextWriter also writes into lexerErrors, anything the parser sends to that writer will now trigger the throw too. I need to confirm that is intended, or else give dwTextWriter its own builder. I'm checking right after parsing, not just after lexing, because the lexer runs lazily while the parser pulls tokens, so its errors exist only once parsing is done. The exception is thrown inside the GetOrSet factory, so the bad expression should not be cached, but I'll check how _cache handles a throwing factory. A test should feed input with a character the lexer rejects and expect SyntaxErrorException. It should also check that valid input still parses and that input with no substantive tokens is still accepted.